Constructors in the FilterMenu widget start by calling an initialization routine through a meaningless name that nobody can read or search for. It should go through a clearly named, discoverable runtime initialization entry point, so the startup call is understandable and consistent with the other classes in the module.

Right now both FilterMenuController's constructor and the nested FilterMenuSettings constructor begin by calling vM5TQ6Z96yb3dTMVBb.jewVg4DYUQXAsfUhXT.elcekNPzIlZf9(). Its name says nothing about what it does, so a reader can't tell it is a setup step. The SharingInfo constructors in the shared view code make the same call. I'm pointing every one of them at RuntimeSupport.RuntimeInitializer.Initialize(). That keeps the call first in each constructor and leaves the rest alone: FilterMenuSettings still sets HTMLTemplate to string.Empty and SelectionType to 0 afterwards. I'm not trying to inline or remove the call. I don't know exactly what it sets up, so it has to keep running at the same point.

Every other call site across the module has to move too, or the old entry point stays referenced. I'll search for the old identifier to find them. It's worth confirming that the named initializer is safe to call repeatedly, because every constructed instance hits it. A test should construct FilterMenuSettings and check those defaults. It should also confirm that constructing the controller doesn't throw.